Pet stat level-up prices are wrong. The cost for +1, +10 and the larger max-level jump is computed using the pet status's attack-growth decrease settings (attack_add_decrease and its range) instead of the settings meant for the level-up cost increment. Designers tuning how the cost increment tapers off see no effect, and prices follow the attack curve instead. The level-up cell's displayed prices and the amounts actually charged when levelling should both use the cost-increment decrease data, so what the player sees matches what they pay and the balance data works as designed.

Today UIPetLevelCell works out three prices from the running pet status: the single-level cost, a cost for up to 10 levels, and a cost for up to 100 levels, the last two capped by the levels left before GetStatMaxLevel. All three go through CommonLogic.CalculateRequireCost with the start level, the target level, levelup_cost, levelup_cost_add, and then attack_add_decrease and attack_add_decrease_range (cast to int). Those last two fields belong to the attack stat's growth, not to the cost curve. It looks like a copy-paste slip, where the attack-stat call was reused and the last two fields were never renamed. As a result, every price depends on whatever attack decrease values the data holds.

The fix is to pass levelup_cost_add_decrease and levelup_cost_add_decrease_range in those two slots and keep the int cast on the range, as before. I don't want to change CalculateRequireCost itself, because it is probably shared with the attack calculation, where the attack fields are correct. This is only about which data the callers give it. I also need to confirm the status data type really has levelup_cost_add_decrease and levelup_cost_add_decrease_range and that the loader fills them from the table. If that is missing, the fields need adding there as well.

The same mistake sits in UIPetLevel, which does the actual charging. Its +1 path, and the two paths using adjustedLevel, compute requiredCost with the attack fields, check IsEnoughCost and then call AddCost. Those need the same fix. If only the cell were corrected, the button would show one price while a different amount was deducted, and the IsEnoughCost gating on the 10-level button (only shown when numLevelToUp10 > 1) could disagree with the real charge. Other callers of CalculateRequireCost for pets probably need a look too.

Edge cases: a pet close to max level gets a smaller 10 or 100 range, so the prices must still follow the capped target level. A pet status with a zero decrease range should behave however CalculateRequireCost already treats a zero range. A test should fix a status where the attack decrease and the cost decrease differ, then check that the displayed +1/+10/max prices equal CalculateRequireCost with the cost fields, and that UIPetLevel deducts exactly the price shown.